Registry keys opened when the program configures itself to launch with Windows are never released. This happens both when the startup setting is read from the settings file and when settings are reset to defaults. Each time, the handle to the current user's Run key stays open until garbage collection or process exit. Handles to the Run key should be released promptly once the value has been written or deleted.

When the settings loader reads the "start program when Windows starts" line, it opens the Run key under HKCU writable and calls SetValue on the returned RegistryKey inline, so the RegistryKey object is dropped without being closed. The reset-to-defaults path does the same thing. It opens subDirStartup into RegKeyApp, calls DeleteValue with throwOnMissingValue false, and never closes the key. Both leak a native handle until the finalizer runs. For a tray app that stays resident and may reload settings, that is untidy.

In the loader I'll wrap the opened key in a using block. The using block stays a single statement under the if, and disposal happens even if SetValue throws. In the reset method the key already lives in a local, so a Close call right after DeleteValue is the smallest fix. It doesn't dispose the key if DeleteValue throws, but that case is unlikely with the false flag. Neither path checks for a null return from OpenSubKey if the Run key is missing, and I'm leaving that as it is. A test would confirm the value is still written or removed as before.